When the slide-up and slide-down sequences in PlaySlideEvent load the slide object, they "reset" its rotation with an all-zero quaternion. That value is not a valid rotation. The object should come out with no rotation, matching what PlaySlideRotate.Open sets. Then orientation no longer depends on how the engine handles a degenerate quaternion.

Right now both slide branches build `_PlaySlidLoad`, zero its local position, and set `localRotation` to `new Quaternion(0, 0, 0, 0)`. After that they fetch the Animator and play "Player_PlaySlideUp" or "Player_PlaySlideDown". A quaternion with all four components at zero has no length, so it is not a unit rotation. The "no rotation" it is supposed to mean is really whatever the engine does with an invalid input, and that can go wrong once it is normalized, interpolated or multiplied. The identity quaternion (0,0,0,1) is the value that actually means no rotation. I'll use `Quaternion.identity` instead of writing out new components, because it states the intent plainly.

The comment in the first branch ties this value to `PlaySlideRotate.Open`, so that method has to change the same way. Otherwise the two resets drift apart. The same zero-quaternion pattern probably shows up in other player-reset and bridge-reset spots across the project, and those need a look too. A test should check that after each slide branch loads, `_PlaySlidLoad.transform.localRotation` equals `Quaternion.identity` and has unit length.